When a controller does not answer an attachment-state refresh within three seconds, the detachment check fails with an exception instead of giving an answer. This should be treated as "not detached", so a slow or silent controller does not break controller discovery.

Right now the method subscribes to AttachmentStateObservable, skips the replayed state, and takes the first new one through a task tied to a three-second CancellationTokenSource. Then it calls RefreshAttachmentState. If no new state arrives in time, the token cancels and awaiting the task throws. The exception goes up into the caller, which is probably building the list of controllers, so one slow device can abort the whole lookup. The comment even says the await throws, so the behavior is known but nothing handles it.

I'm catching OperationCanceledException around the await and returning false there. Saying "detached" would be the wrong guess when all I have is silence. I'll leave the subscribe-then-refresh order alone, because it closes the race with an early emission. I'll update the comment to match. A test should pin down that a controller which never emits a new state gives false after the timeout rather than throwing, and that an emitted Detached still gives true.